In the Communication Parameters section of the network tree, the Guard Time entry shows only "Guard Time", with no index. Its neighbours show their index first, for example "1005-SYNC Cob ID". The prefixes are also written inconsistently: Life Time Factor uses a double dash ("100D--Life Time Factor"), and the SYNC-related names carry the index inside the name itself. Every main-index entry should read as four hex digits, one dash, then a clean name. Guard Time should appear as "100C-Guard Time". The tree then reads consistently, and the stored name stays free of the index.

Right now the five main-index nodes built here (0x100C, 0x100D, 0x1005, 0x1006 and 0x1007) each set `var_Name` and then copy it straight into `Text`. So the label is whatever string was typed into the name. For Guard Time that string is plain "Guard Time", which leaves the node with no index. Life Time Factor was typed as "100D--Life Time Factor", with a stray extra dash. The SYNC nodes have the index baked into `var_Name`, as in "1005-SYNC Cob ID". The format depends on hand-typed literals, and two of them are wrong in different ways.

I want the display text built from `var_Index` rather than typed, using `string.Format("{0:X4}-", index)` followed by the name. `var_Name` then holds only the human-readable name, such as "SYNC Cob ID" or "Life Time Factor". That matches the subindex children, which already use the bare names. The other option is simply to fix the literals ("100C-Guard Time", "100D-Life Time Factor") and keep copying `var_Name` into `Text`. That would repeat the same drift risk and keep the index duplicated inside the name, so I prefer deriving the text from the index. `X4` gives uppercase, zero-padded hex, so 0x100C renders as "100C", which matches how "1005" was written before.

I need to check for anything that reads `var_Name` on these nodes and expects the index prefix. Possible readers include saving, export, lookup by name, or EDS generation. Those would now get "SYNC Cob ID" instead of "1005-SYNC Cob ID", so they probably need a look before I make the change. Other places that build main-index nodes probably follow their own convention. I'm leaving them alone, but they are worth comparing for consistency. The insert positions stay as they are: the guard entries go in before the last child so 0x1018 stays at the end, and SYNC goes at positions 2 to 4. The subindex children keep their "000-..." texts.

The existing test looks at the Communication_Parameters node texts of a network after loading. It already asserts "1005-SYNC Cob ID", which should still hold with the generated text. Its Guard Time assertion needs to become "100C-Guard Time". It would also be worth asserting "100D-Life Time Factor", "1006-Communication Cycle Period" and "1007-Synchronous Window Length". That pins down the single dash and the four-digit uppercase prefix on every entry.